The main window cannot be created at startup: there is no way to build it from the startup options. Its docking panels, tree views, task list, standard-task entries and event wiring are never set up, and the splash screen never closes. Prompting for dataset credentials also has nothing to run the credentials dialog on the UI thread. The file also pulls in namespaces that are not part of the build. The goal is for the application to start with a fully initialised main window, with the slow work done in the background, and for dataset credential prompts to work.

The form class already declares what it needs: the resource manager, the broker, the project tree and process flow views, three SDS tree views, the task list, the help view, the style picker, the dummy docking panels, printer settings and the tabbed MDI manager. It also has a family of Initialize* methods, LoadOptions, LoadSettings, and a StartupStuff method whose comment says it holds work too slow for construction. Nothing calls any of them, because the form has no constructor taking the EGOptions it is started with. I need to add one and get the order right.

Order matters in three places. The resource manager and appName come first, because the standard-task entries and messages read strings from it. The broker comes next, because the server, binder and stored-process views are built on its Servers, Binders and StoredProcesses.Folders collections. All the controls must exist before InitializeComponent, since the designer code probably docks or references them. Only after it runs can I set mnuDataActiveData.Tag and point mnuViewClientStyle.ListBox at the style picker. Then the Initialize* calls run in sequence, with InitializeLearningEdition only when EGEnvironment.LearningEditionMode is on, and LoadSettings last.

The three standard-task lists (create, open, data) each need entries with a guid, a localized name, a 16x16 icon and an empty procsUsed. Written out by hand that is about a dozen near-identical five-line blocks, so I'll use a small private helper that takes the guid, resource key and image id. The icons come from EGCommonImages.GetIcon. That currently returns a blank transparent icon, which is fine at construction time.

Event wiring goes after the controls are initialised. It covers Application.Idle and ApplicationExit, the docking manager's NewDockStateEndLoad, HelpRequested, the task list's LostFocus, and HandleCreated on the three SDS views. It also creates the SdsCredentialRouter and hooks both its prompt events. The splash should close when the form is first Shown, not during construction, so a handler clears App.splash once and tolerates it already being null. I set App.mainform before starting the worker thread on StartupStuff, so that background code never sees a null main form.

PromptForDatasetCredentials needs a marshalled counterpart that runs on the UI thread, like the existing ones. It takes the DatasetPromptEventArgs from the state object and shows a CredentialsDialog modally, inside a using block. The flag _weArePromptingSoStayDontMakeABlockingCallIntoBrokerExclamation must be set before ShowDialog. The modal loop keeps pumping messages, so idle handlers and other code run during the prompt and must see that they should not block on the broker. The flag is cleared only after the dialog is closed and disposed.

The using list also needs pruning. Syntax, TaskStatusView, Grid, PreferencesGeneral, the ProcessFlowDgm namespaces, the OLAP sub-namespaces, PublishByWizard, Publisher, Docking and the StyleItem alias are probably not resolvable in this build. Keeping them blocks compilation, and the companion partial file of the form needs the same trim; I still need to check that nothing remaining relies on them. Tests should confirm three things. The form constructs from an EGOptions with the create, open and data lists holding four, six and three entries, each with a localized name. The splash is closed and nulled on Shown. The prompting flag is true while the dialog is up and false afterwards.